The billing parameters report crashes when a parameter row has none of its charge-type flags set, because building the charge-type label fails on an empty string. The report should still display, with the charge-type label blank in that case.

Right now the code builds sBill by appending a description and ", " for each charge flag that is true, such as BPRM_DISPOSAL and BPRM_MISCTRAN. It then sets lblChargeType.Text to sBill.Substring(0, sBill.Length - 2) to drop the trailing separator. When no flag is set, sBill is empty, the length argument is -2, and Substring throws. The existing comment already admits this. Legitimate data with no charge flags therefore takes down the whole page.

The smallest fix is to guard the trim with a length check: trim when sBill has at least two characters, otherwise set the label to "". I'm choosing that over rebuilding the string with a list and a join because it leaves the output for the normal case exactly as it is. I'll update the comment to describe the blank-label behavior. A test should cover three cases: a row with all flags false gives an empty label, a single flag gives its name without the trailing comma, and several flags keep their current comma-separated text.